Every test class in the test project repeats the same database setup and teardown: it points the shared Sqlite instance and connection at DataMgr before creating a database, then closes it, clears the pools and deletes the file afterwards. Copying this into every class makes it easy for a class to miss a step. The setup and teardown should each live in one place.

Today ImportTests and the other test classes assign ZalneNex.Db.Sqlite.Instance and Connection from DataMgr.Instance in their constructors, just before calling TestEnv.NewDatabase. Only DataTests says why: a Sqlite created elsewhere (SqliteTests) takes over the static instance and connection. Each Dispose then calls DataMgr.Instance.CloseDb, SQLiteConnection.ClearAllPools and File.Delete on the file. The pool clear has to come before the delete, probably because a pooled handle would otherwise keep the file locked.

I'll move the two assignments, with that comment, to the top of NewDatabase so they run before its CloseDb/OpenDb. The teardown becomes a TestEnv helper that takes the file path, keeping the same order of close, clear, delete. I'm not putting the teardown into a base class, because the Dispose methods differ: some close forms or restore SysCfg values first, or remove a temp directory afterwards. Those steps stay in each class, and the shared call replaces only the last three lines. ImportTests still deletes m_strDir after the call. The existing tests should pass unchanged, and each test's file should be gone after Dispose.